The database helpers silently swallow failed queries and statements, so callers get empty results, or a confusing IndexOutOfRange later, instead of the real database error. Failures should surface to the caller. The startup schema upgrade must still work both on old databases and on ones that are already upgraded.

Today `UpdateDataBase` depends on the helpers hiding errors. It detects a missing `US_Type` column by calling `DBClass.GetDataset` on `SELECT US_Type FROM User_Info`. Because that call swallows the failure, an old database comes back as a DataSet with no tables, and the column gets added. The three `Contact_Info` constraint statements run through `ExecuteNonQuery`. On a database that was already changed they fail quietly. Once `GetDataset` and `ExecuteNonQuery` rethrow, as the other helpers will, the upgrade would throw on every database except the one state each statement expects.

I keep the helpers strict, because other callers need the real error, and put the tolerance only here. I start `data` as an empty DataSet and wrap the `GetDataset` call in a try/catch, so the existing `Tables.Count < 1` check still decides whether to add the column. Each of the three constraint statements gets its own try/catch, so one failure does not skip the rest. I leave the `ALTER TABLE … ADD COLUMN` through `ExeNonQuery` unwrapped, so a real failure there still surfaces. A test should show that the helpers throw on bad SQL. It should also show that `UpdateDataBase` runs cleanly on a database that is already upgraded, and that it runs cleanly a second time.